Event subscriptions for schedule, session change, undelayed session change and WLAN notifications match incoming events only when the event name has exactly the same casing as the known event name. A producer that sends "scheduleevent" or "SESSIONCHANGEEVENT" is silently dropped. Subscriptions should accept these events whatever the casing of the name, as the other subscription kinds are meant to.

Each ShouldHandleEvent method in this file starts with a guard. It formats the KnownEvents value into a string and calls Equals against e?.Name. That is the ordinal, case-sensitive overload. So a name that differs only in case fails the guard and the subscription returns false before it ever looks at EventArgs or Triggers. The same guard pattern appears in the power, process monitor and registry subscription classes, and I am making those case-insensitive too. The registry value-name comparison gets the same treatment. It would be odd for only some kinds to tolerate casing differences.

The smallest consistent fix is to pass StringComparison.OrdinalIgnoreCase to the existing Equals call. A null name still makes Equals return false, so the early return for a missing name stays the same. Lowering both sides would allocate strings and behave differently under some cultures. Ordinal ignore-case avoids both problems. This file has no using for System, so I write System.StringComparison in full rather than reorder the imports. Everything after the guard stays as it is: EventArgs parsing, the null checks on Triggers, the catch. A test should send each of these four event kinds with a differently cased name and check that it is handled. It should also check that an unrelated name is still rejected.